When this action connects a culvert whose stop node is a headwall, it overwrites the headwall's referenced culvert without checking what was there. Undoing the action then clears the reference entirely. If the headwall already pointed to another culvert, that link is lost after undo. Undo should return the stop headwall to exactly the reference it held before the action.

Right now the constructor sets m_isStopNodeHeadwall whenever the stop node type Id is 800 and the element type Id is 3. It does not look at the existing HeadwallReferencedCulvertID on m_stopId. The comment says the start side works differently and checks for an existing reference. UndoActionBasic then writes null to the stop headwall. So any reference that existed before the action is wiped by undo. Undo is not the inverse of do here.

The smallest fix is to read HeadwallReferencedCulvertID.GetValue(m_stopId) in the constructor, inside the same branch that sets the flag, and keep it in a field. Undo then writes that stored value back instead of null. If there was no earlier reference, the stored value is probably null, so that case behaves as before. I could make the stop side skip marking when a reference exists, as the start side does. But that would change what the action does, and this task is only about undo. One thing still needs a look: whether the value can change between construction and execution, because it is captured at construction. A test should cover two cases: a stop headwall that already references another culvert, which should get that reference back after do and undo, and a stop headwall with no reference, which should end up unset.